Opening a message box page with exactly six content entries fails. The code only requires more than five, yet it always reads the alert type at index 6. Callers that leave out the alert type should get a working box with the default alert type, not a crash.

The page setup checks `pageContent.Count > 5` before it unpacks the entries. The comment itself admits the gap: index 6 is read, so at least seven entries are needed despite the check. A caller that passes six entries gets past the guard and then fails on `pageContent[6]` when the code sets `m_MessageBox.AlertType`. I could tighten the guard to `> 6`. But then a six-entry page would silently skip all of its setup, including the callbacks and the content prefab. Treating the alert type as optional makes more sense, so I wrap only that assignment in a `Count > 6` check. The box then keeps whatever `AlertType` it already holds, which is probably its default. I'll update the comment so it says index 6 is optional.

The ordering still matters. `AlertType` is read in the box's Start, so the assignment stays where it is, before the first frame. A test should cover three cases: a six-entry page builds without error and keeps the default alert type, a seven-entry page still applies the given type, and five or fewer entries still skip setup as before.